Make the drawing objects use the renamed `ResultType` members when they look up saved view settings. For this diagram that means the right-leg axial force. Mismatched keys either break the build or put a diagram's saved offset and scale under a different entry than the result list uses. The right leg must keep its own scale, separate from the left leg's.

In edit mode this diagram gets its `ViewInfo` from `ParatieViewInfo`. The lookup goes by `ResultType.AxialRightLeg`, then the wall's placement, then the element id, and passes `maxForce`. The printable version skips this lookup. The result type enum is probably being renamed to upper-case names tied to what each value means, such as `AXIAL_RIGHT_LEG`, `BEAM_SHEAR` and `SETTLEMENT`. Every drawing object keyed on the old names has to move with it.

For this file the fix is a straight rename in the lookup. The comment that names the key changes too, so it stays accurate. The right leg must stay on its own member and not share the left leg's, or the two scales would collapse into one entry. The left-leg object moves to `AXIAL_LEFT_LEG` in step. The slab diagrams also change placement from `BOTH` to `NONE`, so that mapping still needs a look. Existing saved view settings may be keyed on the old names, which also needs checking. A test should check that the left and right legs of the same element keep separate `ViewInfo` scales.